The player-list row's Update method casts its item to a local named `pli`. That abbreviation is hard to read next to fields like `m_user` and `m_aiPlayer`, and it slows down anyone scanning the bot-versus-user branching. Rename the local to something descriptive so the method reads clearly. Nothing visible should change: names, levels, car labels and self/other colouring stay exactly as they are.

Update casts `item` to `PlayerListItem` and keeps it in a local called `pli`. That local is read in every branch. A null `m_user` marks a bot, and then the name and car come from `m_controller.GetAIName` and `GetAICarName`, with the level set to "BOT". Otherwise the name, level and car come from the user object. After the branch, the three text colours are chosen by checking whether `m_user` is the same reference as `User.CurrentUser`. The name `pli` says nothing about what the object is. I'm renaming it to `player`, which matches the `PlayerListItem` type it is cast to.

This is a local rename only. The cast, the null check, the controller calls and the reference comparison for colouring all stay the same. I'm not folding the repeated `== User.CurrentUser` test into a shared boolean, because that would reach past the rename. Since the local is scoped to this method, nothing else in the project needs to change, and `player` shouldn't clash with any field here, though it's worth a quick look. A test, if one is written, would check that a bot entry still shows "BOT" and the controller-supplied names, and that only the current user's row gets `m_selfColor`.